Three Connect service operations treat a ResponseException like any other failure. They log it as a generic exception, so the structured response it carries is lost and callers get a generic error. These methods should log that response and return it to the caller as the execution result.

Today three methods in the Connect service (V20) wrap their work in a try block whose only handler is catch (Exception ex). It calls Logger?.WriteException(ex) and then produces some fallback. When an inner call throws ResponseException, the Response object it carries, with its success flag and messages, never reaches the logger as a response and never reaches the caller. I want each of those three handlers to catch ResponseException first, log it with Logger?.WriteResponse(resEx.Response), and return resEx.Response.ToExecutionResponse(). The original error then travels back intact, and the generic catch stays as it is for everything else.

The specific catch has to come before catch (Exception), or the compiler rejects it as unreachable. The alternative is type-testing inside the generic handler, but separate catch clauses read more cleanly and probably match how other services handle this. I still need to check that WriteResponse and ToExecutionResponse accept this Response type. A test should throw ResponseException from a dependency and assert that the returned ExecutionResponse matches the converted response. A second test should check that other exceptions still go through the existing path.